The mock service class that answers sign-in, payroll, income statement, worker list, vacation and receipt calls sets its result codes with bare numbers: -1 when input is unusable, 1 on a matched scenario and 9999 when no scenario is found. These are the same status codes the real services report, but here they are written as literals, so a reader has to guess what each one means and they can drift from the shared definitions. I want the mock to use the project's named status codes everywhere it sets Codigo, with every returned value staying exactly as it is today.

Across the mock class, every service method follows the same shape. When its input cannot be used it returns a fresh result object with Mensagem "Erro geral no MOCK" and Codigo set to -1. When it walks the data set and finds a matching scenario it sets Codigo to 1, sometimes only if the parsed value is still 0. When nothing matches it sets Codigo to 9999, with "Erro geral no MOCK", "Erro geral no MOCK)" in InformeRendimento or, in one place, "Cenário não localizado no mock". The sign-in path is the odd one out: a failed match there sets -1 with Logado 0 rather than 9999.

The issue is not behaviour but meaning. Those three numbers are the service status codes the app already recognises, and the project keeps them as named constants in StatusRetornoServico under eSocialEmpregador.Constantes. The mock repeats them as literals, so a reader cannot tell that 9999 means "no information found" without looking it up, and if the shared value ever changes the mock would silently keep answering the old one. I map -1 to ERRO_NEGOCIO, 1 to CHAMADA_OK and 9999 to NENHUMA_INFORMACAO_ENCONTRADA, and add the using directive for the Constantes namespace.

I am choosing to reference the existing constants directly rather than adding private constants inside the mock class or a local helper that builds error results. A local copy would just move the duplication, and a helper would change the structure of a dozen methods for no gain. Direct references keep each method's flow as it is and make the dependency on the shared codes explicit. Before relying on this I still need to confirm that the three constants really hold -1, 1 and 9999 and that they are integer constants assignable to Codigo; if any is an enum or has a different value, the swap would change what the mock returns, and that must not happen.

Some literals stay. The check "if (retorno.Codigo == 0)" in the login folha paths tests for "no code parsed from composite 0", which is not a service status, so I leave the 0 alone. Messages are outside this change, including the InformeRendimento text that ends in an extra ")" and the differing "Cenário não localizado no mock" text; touching them would change what the app shows and mix concerns. The existing comments still speak of 1 and 9999; they remain accurate as long as the constant values match, so I leave them.

Nothing else in the project should need to change, since only the source of the values moves and the return types and fields stay the same. Callers that compare against the same constants or against literal numbers keep working as long as the values are identical, though it is probably worth a look at whether any caller still compares against bare numbers.

A test should pin down, for each mock method, the three outcomes: unusable input gives Codigo equal to ERRO_NEGOCIO and numerically -1, a matching scenario gives CHAMADA_OK and 1 (and, in the login folha paths, keeps a nonzero parsed code), and no scenario gives NENHUMA_INFORMACAO_ENCONTRADA and 9999, except sign-in, where a miss gives ERRO_NEGOCIO with Logado 0. Asserting both the named constant and the raw number catches any mismatch between them.